The sheet-copying code in the Sheets class is hard to follow because many local names say something other than what they hold. The variable called `goBy` holds the new sheet number, while the actual go-by sheet is called `last`. The viewport queue is called `none`, the set of view names is called `sheetNames`, a viewport is called `id`, and a schedule instance is called `book`. These names mislead anyone reading or changing the code. Rename them to match their contents, with no change in behaviour, output or reported problems.

In the sheet-creation method, `last` is the first requested sheet that already has viewports. Its viewport centres become the `spots` where new views are placed. The comments already call this sheet the "go-by sheet", so `last` is a poor name: the sheet is neither last in any order nor the previous one. I am renaming it to `goBy`, which matches the comments.

The copy method is worse, because the word "go-by" is used for the wrong thing. There, `goBy` is read from the row's "number" field. It is the number the new sheet gets, and `from` is the real go-by. The `work` tuple names that slot `GoBy` too, so every later use, such as `sheet.SheetNumber = goBy` and `copy = goBy` in the problem records, reads as if the go-by's own number were being reused. I am renaming it to `number` in the loop, in the tuple field and in the deconstruction. That frees `goBy` for the first method without the two meanings clashing. `fromSheetView` is only another copy of the `from` string used once in `Left(on, fromSheetView)`, so I am dropping it and passing `from` directly.

Several other names describe the wrong thing. `sheetNames` collects the name of every `View` in the model and is used to make copied view names unique, so it becomes `viewNames`. The comment above the suffix loop names the variable, so that comment changes with it. `none` is the list of viewports queued for placement after the sheet loop, which the nearby comment already calls queued, so it becomes `queued`. It is used in three places: the add inside the viewport loop, the `Viewport.Create` projection, and the marker-repointing loop. In the viewport loop, `id` is a `Viewport` object, not an element id, so it becomes `viewport`. In the schedule loop, `book` becomes `schedule`.

In `CopyFields`, the tuple parameter currently has the elements `(Number, GoBy)`, holding the old sheet number and the new one. This carries the same confusion, because the second element is not the go-by at all. I am naming them `From` and `To`, which fits the `Swap(text, from, to)` call they feed. Both call sites pass positional tuples, `(from.SheetNumber, number)`, so only the element names change and the call sites stay valid. I will still search the project for any other caller of `CopyFields` that uses named tuple elements. Because it is private, any such caller has to be in this class.

I considered adding comments to explain the existing names instead, but the comments already describe the right concepts. The names are what contradict them, so renaming is the smaller and clearer fix. Scope is the main edge case. The loop variable `from` is a string in the first loop and a `ViewSheet` in the deconstruction loop. Those are separate scopes, and neither new name, `number` or `viewport`, shadows anything else in the method. The anonymous problem objects keep their property names (`sheet`, `copy`, `id`, `why`, `copied`, `kept`, `moved`, `set`, `leftOut`), so the reported JSON shape stays the same.

Since nothing functional changes, a test should confirm identical output on a representative run. It should copy a sheet whose text fields mention its own number, and check the replacements listed under `set`. It should also include a view whose copied name collides with an existing one, checking that the " (2)" suffix still appears. It should cover a legend kept as the same view and a target number that already exists, checking the "already a sheet" problem entry. Finally, viewports should still land at the go-by centres.